On UI v3 devices, the links we build for the OpenPlatform 3.0 web controller carry the queue as "queueId". The 3.0 pages look for "deviceId", so the device can't find its session. The Choice URL used to filter the app list must follow the same convention. The 2.0 paths stay as they are.

Here, when wesUIVersion is exactly "V3", the Choice URL is built with GenerateActionUrl against "OpenPlatformWeb30" and a route value named queueId. Any other version goes to "OpenPlatformWeb20". That URL is formatted with KTL.FormatHttpUrl and then used to filter envSettings.URLList, so the current app isn't listed twice. The 3.0 controller and its GetSessionHandler read "deviceId", so a v3 link carrying queueId doesn't match. It also won't equal the address the other code now stores for the same app, which means the filter fails to drop it. I only rename the route value to deviceId = queueId on the V3 branch. I don't rename the variable, and I leave the 2.0 branch alone because that controller still expects queueId.

The same rename has to land everywhere a 3.0 action URL or redirect is built. That covers the home page and the MDS bootup Login URL, WorkflowError, Selfreg, SetCookie, the post-login redirects and RedirectToLogin. The 2.0 parameter names stay as they are. A test should log in through the 3.0 Rpc with deviceId and follow the returned ActionParam. It should then check that the Choice page opens and leads to the Jobs screen.